A menu whose element references include an entry read without an identifier crashes with a null reference. This happens both when the menu's list items are built and when a renamed copy of the menu is produced. Such entries should be tolerated: they should appear as row breaks in the list, and they should carry through the copy as empty slots.

When the list items are built, the loop over menu.ElementRef reads element.Identifier straight away to decide between parameter and menu. The name-mapping copy does the same with menu.ElementRef[i].Identifier before passing it to ApplyNameMapping. A reference read without its identifier probably ends up as a null slot in the array. That slot throws in both places, even though the array lengths and indices are otherwise consistent. I'd rather keep the null slot than compact the array, because list item indices are tied to positions. Showing it as a RowbreakMenuListItem at the same index keeps every later item where it was.

In the listing loop I'll check for null first and turn the parameter test into an else-if, so the existing parameter-before-menu order stays the same. In the copy loop I'll just skip nulls, which leaves result.ElementRef[i] null and preserves the position. A test should check two things. First, that a menu with a null entry in the middle gives a row break at that index, with neighbours unchanged. Second, that the mapped copy keeps a null at the same index.